The page-loading code in McHtmlPage is hard to follow. The public flag that says whether the embedded WebBrowser has finished loading is named `Load`, which reads like a method or an instruction rather than a state. The handler wired to the browser's Navigating event is named `wb_Navigated`, which suggests the opposite moment in the navigation cycle. I want both names to state what they mean, with no change in behaviour. That way the wait loops around login, area selection and category selection are easier to reason about and less likely to be broken by a misreading.

Right now McHtmlPage drives a WebBrowser through a sequence of pages. It navigates, then spins on Application.DoEvents while a boolean is false. Before each form submission it clears that boolean and invokes a click, then spins again. wb_DocumentCompleted sets the flag to true. The handler subscribed to the Navigating event sets it back to false. The logic hangs together, but the names work against it. The field is called `Load`, which looks like a verb, and in a class that also uses HtmlAgilityPack's LoadHtml it is easy to misread. The handler is called `wb_Navigated` even though it is attached with WebBrowserNavigatingEventHandler to Navigating and takes WebBrowserNavigatingEventArgs. Someone reading it could reasonably assume it runs after navigation ends, which is the wrong mental model for a flag reset.

I am renaming the field to `Loaded` and the handler to `wb_Navigating`. These names describe a state and the actual event. I considered replacing the busy-wait loops with something structural, such as ReadyState checks or an event-based wait. That would change timing and behaviour in a flow that depends on the browser's event ordering, and this task is about readability only. I'm keeping the loops exactly as they are and touching names alone. The comment that explains why the flag is cleared before the login click also mentions the field by name, so it needs updating to match.

Edge cases are about not missing a reference. Every `while (!Load)` loop has to become `while (!Loaded)`, and so does every assignment: after the login fill, before the input click guarded by `nodes != null && i < nodes.Count`, and before the area-selection click. A missed site would stop compiling rather than misbehave, so the compiler catches most of this. One case it would not catch is a local or parameter also named `Load` shadowing the field somewhere. I should check that no such name exists.

`Load` is public, so other code in the project may read or set it. Those references probably live in the other files that change alongside this one, and they need the same rename. I should search the solution for `.Load` on McHtmlPage instances and for anything that hooks `wb_Navigated`. The handler is private by default, so outside references to it are unlikely, but wb_DocumentCompleted is public and keeps its name. Designer files or reflection-based wiring are worth a quick search too.

There is essentially nothing behavioural for a test to pin down. The most useful check is that the project builds, and that the flag goes false on Navigating and true on DocumentCompleted. A small test could raise each handler directly and assert the value of `Loaded` afterwards. A manual run through the login and area-selection path should confirm the wait loops still release at the same points.